The concrete-bending load code no longer builds against the current geometry and FEA APIs. It also offers no way to create a load already attached to an element. Loads sitting exactly on a boundary edge must still count, and uniform member loads must still reach the FEA model.

Right now the boundary check in the load class calls IsPointContained with a named argument, inclusive. That name probably no longer matches the method's parameter, which I take to be includeSides, so the call fails to compile. Naming it includeSides keeps the rule in the comment: a member midpoint on the edge counts toward the DZ resultant. The uniform member load is built with arguments only up to dof. The FEA load constructor probably now takes two more booleans. I pass false for both, but I still need to confirm what they mean and that false keeps the old behaviour. I also want a constructor that takes the element and calls Subscribe right away. Today the default constructor sets mElement to null and subscribing is a separate step.

The change reaches beyond this file. ReleaseFromDOF becomes an extension method. The area HitTest now passes true, so a point on the outline counts as a hit. I need to check whether callers rely on edge points missing. Tests should cover three things. First, a load whose midpoint lies exactly on the boundary edge returns its DZ resultant, and one just outside returns 0. Second, a load built from an element is subscribed to it. Third, the FEA member load gets the same magnitude, span and dof as before.